Task code across the game windows compares task categories against bare numbers: 2 for target tasks and 1 for score tasks. Readers have to guess what each number means, and a typo would slip through. These checks should refer to the categories by name, with no change in behaviour.

In this window, the lookup of a saved task's progress filters `DBTaskManager.Instance.GetAllDbTaskVos` on `x.type == 2`. When the success items are shown, the code calls `TaskTypeConfig.Instance.GetByIdTaskTypeVo(2, types[0])`. The 2 means "target task", but the only hint is a nearby comment in another window that says "type-2". Other windows have the same problem: `GetByTypeTaskVos(2)` and `x.type == 2` in one, and `taskType != 1` and `CheckSuccessShowTask(1, ...)` for score tasks in another. I'll use the shared `TaskEnum.Target` and `TaskEnum.Score` values in all of these places, so every caller uses one definition.

The comparisons go against int fields, and the lookups take int parameters. That means `TaskEnum` members probably need to be int constants rather than a C# enum. Otherwise every comparison would need a cast, and I want none here. I still need to check their values: Target must be 2 and Score must be 1, or the filters will quietly match the wrong tasks. A test should confirm that target-task progress lookups and the success-item text come out the same as before.